The typed equality check on the tag-writer reply message can report two replies as equal when their fields actually differ, because it only compares hash codes. Equality should depend on the real values of length, both CRCs and the data bytes. A null data array should count as empty.

Right now the typed Equals returns true for a reference match. Otherwise it compares other.GetHashCode() with GetHashCode(). The comment says that hash covers all four fields, but a hash match doesn't prove the values match. Any collision between two different replies makes them "equal". Callers can then treat distinct replies as duplicates, and anything comparing expected against received replies can pass when it shouldn't.

I'll compare length, crc_expected and crc_calculated directly. I'll compare data byte by byte with SequenceEqual, which needs the System.Linq import. Treating a null array as empty keeps a missing payload and a zero-length payload equivalent. That is probably how GetHashCode handles it, but I still need to check, because equal objects must hash the same. Tests should cover equal fields with separate array instances, a single differing data byte, each CRC differing, and null data against an empty array.